Business violations in the accounting modules are raised at a mix of severity levels: Blocking, BusError, BusinessValidation and ForbidSaving. Most of them, including the GED "no report type found" and "no report booklet found" checks, are really plain errors. They should all be reported at the single Error level, so that callers and the user interface treat them the same way.

In this GED parameter validation, two checks add violations at BusinessViolationLevel.Blocking. One fires when listeTypeEtatInterop is null or has no entries, using ParamGedAucunTypeEtatTrouve. The other fires when listePlaquetteInterop is null or empty, using ParamGedAucunePlaquetteEtatTrouve. The same kind of check elsewhere uses BusError, BusinessValidation or ForbidSaving, with no clear rule for which level fits where. Consumers probably have to switch on several levels to reach the same outcome. I am moving these checks, and the matching ones across the Emprunt and PeriodesTravail code, to BusinessViolationLevel.Error. The error kinds, resource messages and arguments stay as they are.

I am only swapping the level argument. I am not reworking the helpers or removing enum values, because other code may still read the old levels. I still need to search for any code that compares against Blocking, ForbidSaving and the others, for example IsSuccess or save-blocking logic, and check that Error gives the same behaviour there. A test should check that an empty type-état list and an empty plaquette list each produce exactly one violation, with the expected kind and at level Error.